The ChatAttachmentType model and its search class have no data properties: no type name, key, required flag, audit fields or row version, and no search filter fields. So records and search filters cannot be bound. Add them to match the other attachment-type models.

Right now the ChatAttachmentType partial class has its sysData section, and ChatAttachmentType_Search has its search-building code ending at "END SEARCH". Neither class declares the column or filter properties. The search builder probably already reads ChatAttachmentTypeName_1, EntryID_1/EntryID_2 and IsRequired_1, as the sibling search classes do. If so, the class will not compile or bind until those members exist. I'll add plain auto-properties with the same shape as the sibling attachment-type models. EntryID is a non-null int. IsDeleted and IsRequired are bools. SysRowVersion is a long. CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are nullable because audit columns can be empty.

The search filters must all be nullable, so an unset filter adds no clause. EntryID_1 and EntryID_2 are probably the lower and upper bounds of a range. Some siblings also declare SysDataSP here. This model already has its own sysData block, so I will check other partial parts for duplicate members before adding it. A test should check two things. First, a search with only IsRequired_1 set builds a single filter. Second, a full record round-trips every new property with the right type.